The suspension script's per-frame wheel loop uses opaque local names like `componentsInChildren`, `vector` and `num2`. A reader has to reconstruct what each value means before they can follow the spring, damper and force-application maths. I'd like these locals renamed so the code explains itself. The names should say that one is the wheel collider array, one is the wheel position in body-local space, and one is the centre-of-mass height above the wheel bottom. Behaviour must stay exactly the same.

In `Update`, `EasySuspension` fetches every child `WheelCollider` into `componentsInChildren`. For each wheel it sets spring stiffness from `sprungMass` and `naturalFrequency`, and the damper from `dampingRatio`. It transforms the wheel position into the body's local space as `vector`. It then computes `num2` as the rigidbody's `centerOfMass.y` minus that local y plus the wheel radius, and subtracts `forceShift` from it to get `forceAppPointDistance`. The existing comments already explain the physics, but the names fight them. A comment says "height of the centre of mass above the wheel bottom" while the variable is called `num2`. I'll rename the locals to `wheelColliders`, `wheelLocalPos` and `comHeightAboveWheelBottom` so the code and comments say the same thing.

I'm only renaming, not restructuring. Caching `GetComponent<Rigidbody>()` or the collider array outside `Update` would be tempting, but that changes when lookups happen and falls outside a readability pass. The spring/damper maths and the `targetPosition > 0f` guard stay as they are. The `targetPosition > 0f` guard keeps the division-by-zero protection its comment describes.

These are locals, so nothing outside the method refers to them. I need to check that every use inside the loop is updated consistently. Similar passes are clearing numbered temporaries elsewhere, in `HeightGrid` and `FuelSupplier`. No new test is needed. Any existing wheel setup should produce identical spring, damper and `forceAppPointDistance` values before and after the rename.